When a paid loyalty membership is bought by card instead of through the external payment flow, the buyer never joins the membership's club. A card-paid Gold membership should make the buyer a Gold member, exactly as an externally paid one does.

At this point in the web client, the member data is loaded by passing request.LoyaltyViaSalesServer and request.LoyaltyLocalSettings straight into SendLoyaltyRequest. When the request comes from a card payment, it probably carries neither value. So the loyalty call goes out with the flag false and null local settings. That is probably why the membership activation never reaches the right loyalty endpoint, and the buyer's club stays unchanged.

I'd rather not chase every card-payment caller to fill these in. Instead I'll default them here. If the flag is false and the settings are null, I read the system setting "LoyaltyViaSalesServer" through the ConfigurationRepository, and the local settings for ClientClass through the LoyaltyConfigurationRepository. A request that sets either value explicitly keeps its own. A test should sign up to the paid Gold program, pay the whole order by card via PayForEntireOrder, and assert that the signed-in member's ClubID is "G". The existing external-payment test can share the sign-up setup with it.